The XML helper class in the business utility namespace carries leftover noise that makes it harder to read and review. Several methods assign locals that are overwritten right away. Two serializers reassign the memory stream from the writer's base stream even though it is already the same object. The deserializer builds an XML writer that it never uses. I want these helpers tidied so each method says only what it needs to. Every output must stay exactly the same, including the leading byte order mark the serializers currently return, because callers depend on the current strings.

SerializeObject creates a MemoryStream, wraps it in an XmlTextWriter and serializes into it. It then sets memoryStream to the writer's BaseStream, which by its own comment is the stream the writer was built on, so the cast does nothing. The second serializer repeats the same step. The deserializer strips invalid characters and loads the bytes into a MemoryStream. It also creates an XmlTextWriter on that stream but deserializes straight from the stream and never touches the writer. DeepCopy sets retval to default(T) and then overwrites it. FormatXml builds an empty XDocument that XDocument.Load replaces.

None of this is a bug. It is dead assignment, and it misleads the reader. The BaseStream reassignment suggests the writer may have swapped streams, and the unused writer in the deserializer looks as if it matters. My fix is to delete the redundant statements and declare each local where its real value is first known: xml in SerializeObject, doc in FormatXml. DeepCopy returns the result of DeserializeObject directly. The code hints at a larger cleanup, such as adding using blocks or changing the encoding so the byte order mark goes away. I am leaving both out. Dropping the byte order mark changes the output callers receive, and the comment warns that the U+FEFF stays in the string. Disposal stays as it is so the scope stays purely cosmetic.

Edge cases to check are few. The writer is never explicitly flushed before ToArray, in the same way as before. The BaseStream reassignment never added a flush, so removing it leaves the bytes read the same. In the deserializer, the unused writer sat on a stream that was then read from the start. It probably wrote nothing, because no write call was ever made on it, so dropping it should not change what the deserializer reads.

Tests should pin the current behavior. SerializeObject should still produce a string starting with U+FEFF followed by the XML declaration. DeepCopy should round-trip a sample object with equal property values. DeserializeObject should handle input that contains characters StripInvalidCharacters removes. FormatXml should return the same indented text for a sample document as it does today.